Building the report designer form fails because the shift-up and shift-down buttons take their arrow images from the form's resources, and those images are not shipped with the project. The form should build and open in the new designer tests even without the icons.

In the designer code, btnShiftDown and btnShiftUp set their Image by casting resources.GetObject("btnShiftDown.Image") and resources.GetObject("btnShiftUp.Image"). The arrow icons are not shipped, so that lookup cannot succeed. The form is then unusable, and the new DesignerSteps helpers cannot reach controls such as Row_ListView_1, pgReportCell and btnOK. I give each button a blank 16 by 16 System.Drawing.Bitmap as a placeholder and leave the location, name and size of each button as they are. I prefer this to dropping the Image assignment, because the button keeps an image of the expected size. It also avoids inventing arrow artwork. I add a comment saying the icons are not shipped.

Whether other resources.GetObject calls in this form point to missing entries still needs a look. A test should show that the designer opens, accepts the cell settings and closes through OK with no messages, as the Design helper expects.